The helper that turns the library's stored string literals into exception messages and dictionary key names is now reached through the `EvoPdf` namespace, as `EvoPdf.ViewerPreferences`. Code in the `talvira` namespace still points at it as `ZalreviaPdf.ViewerPreferences`. Those references no longer resolve, so the project does not build.

Every call site needs to point at the current location. The result must behave exactly as before: the same exception messages on bad arguments and the same entry names in the written PDF dictionaries.

In this class, every exception message and entry name the code needs comes from `ViewerPreferences.DecryptString(literal, num)`, qualified with the `ZalreviaPdf` namespace. That covers the exception thrown when the constructor gets a null `script`, the one thrown when `ApplyTo` gets a null `writer`, and the names passed to `CreateName` in `WriteScript` and `WriteType`. Each method sets a local `num` and passes it as the second argument. The literals are opaque to me, and I don't need to read them.

The problem is only the namespace qualifier. The helper's namespace is now `EvoPdf`, so the old qualified name fails to compile. Sibling classes in `talvira` have the same problem: a placement/destination dictionary, a bookmark reader, and `PreferencesDictionary2`. All of them use the same fully qualified form.

I considered two other fixes:
- Adding a `using` alias.
- Leaving a forwarding type under the old namespace.

I prefer swapping the qualifier to `EvoPdf` at each call site. The code already spells the helper out with its namespace everywhere. That keeps the reference unambiguous next to the similarly named `ViewerPreference` type, which this file uses heavily. A forwarding shim would keep two names alive for the same thing. An alias would differ from how the rest of the namespace is written.

I must not touch anything else on these lines. The literal arguments, the `num` values and the surrounding control flow all stay byte-for-byte identical, so the decoded results cannot shift. It is easy to slip while editing long escape sequences, so I will do a purely textual replacement of the qualifier rather than retyping any call.

Beyond this file, I need to search the whole project for any remaining `ZalreviaPdf` reference and convert each one. That includes call sites inside `LoadEntries` and the bookmark reading methods that I haven't fully gone through yet. After that, nothing should reference the old name.

A successful build is the first check. Beyond that, a test should pin the observable behavior:
- Constructing this dictionary with a null script throws.
- Calling `ApplyTo` with a null writer throws.
- The serialized dictionary for a given script has the same entry names and values as before the update.

Comparing the written output against a saved reference would catch any accidental edit to a literal or an offset.